The blinking warning's color update in CheckWarn is cluttered with explicit float casts that do nothing, so the intent of each line is hard to see. It should be simplified to read cleanly while the alpha and red/blue pulsing behaves exactly as it does now.

In Update, when AlphaSin or ColorSin is set, I advance mytime and reset it past 2π. Then I compute the channel as the init value plus Mathf.Sin(mytime) times the amplitude, divided by 255, and wrap the whole thing in (float). Mathf.Sin already returns float, so the product and sum are float as long as AlphaInit, AlphaAmp, ColorInit and ColorAmp are float or int. The division by 255 is then float division, and the cast adds nothing. The one case where it would matter is a double field. An implicit double-to-float assignment to color1.a would not compile, so the compiler will confirm I'm right about the types.

I'm only dropping the casts and keeping the arithmetic and the literal 255 as they are. Any test should check that color1.a, color1.r and color1.b come out with the same values for a given mytime. The same kind of cleanup is going into other scripts at the same time, so this is part of a broader tidy-up.